When an Outlook mail item has no body at all, building the mail item fails because `Regex.Match` throws on a null message. A mail with no body should still convert, and its `UserInformation` should just be empty, as the comment already promises.

The code builds a `Regex` from `OutlookBridgeConstants.EMAIL_ID_EXPRESSION` with Singleline and IgnoreCase and the configured timeout. It calls `Match(mailItem.Message)` and keeps `.Value` in `mailItem.UserInformation`. The comment says an empty body yields an empty string, and that holds for "". But `Regex.Match` throws `ArgumentNullException` on null input, so a message whose `Message` is null aborts the whole conversion, even after attachments are already set.

The smallest fix is to coalesce the input to `string.Empty` at the call site. A failed match's `Value` is already the empty string, so the comment stays accurate and nothing downstream sees a new null. I could guard with an if and leave `UserInformation` unset, but that would make it null rather than "". That could change what callers get, so I prefer the coalesce. `mailItem.Message` itself stays as it is, and whether null needs handling elsewhere still needs a look. A test should convert a mail with a null body and assert `UserInformation` is "" with no exception. It should also check that a body containing a match still yields only the first match.